Every event remove accessor in the COM event-provider classes for discovery, sync client and object push captures the helper list size in a local named cnt_2. The name says nothing about what it holds. It is also what the comments lean on when they explain the "equals 1 means the list is now empty" release logic. Readers have to work out that it is the pre-removal count. I want that local renamed to something plain, in every remove method, so the code and its comments read naturally. No behaviour may change.

Each remove accessor in these classes has the same shape. It checks that m_aEventSinkHelpers is not null, then stores m_aEventSinkHelpers.Count in a local named cnt_2. It loops i from zero while i is below that local, casting each entry to the sink helper type for its interface. When the helper's specific delegate field is non-null and matches the handler, it calls RemoveAt(i) and then Unadvise with the helper's cookie. If the stored count equals 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls the field. The pattern repeats for each event on IBFBluetoothDiscoveryXEvents_SinkHelper, IBFSyncClientXEvents_SinkHelper and IBFObjectPushClientXEvents_SinkHelper.

The trouble is only readability. cnt_2 is an unclear name. The suffix suggests there is a first counter somewhere, but each method has only one. The comments have to carry the meaning. One says "cnt_2 is the count before RemoveAt, so 1 here means the list is now empty". The other two say "the count was taken before RemoveAt" and "a count of 1 taken before RemoveAt". The variable should just be called count, and the first comment should refer to it as such.

I am doing a pure rename and not restructuring the loop. The current logic depends on exact timing. The count is read once before any removal, and the loop breaks after the single match, so it never indexes past the shortened list. It also means "count == 1" still refers to the pre-removal size. Switching to a live Count check, a reverse loop or a foreach would change those semantics and could introduce subtle bugs. Keeping the snapshot and renaming it keeps every comparison and bound identical: i < count for the loop and count == 1 for the release.

Edge cases stay as they are. A handler registered twice still needs two removals, because only the first match is taken. Helpers created by other add methods have a null field for this event and are skipped by the null check. When the last helper goes, the connection point is released and both fields are cleared so the next add runs Init again. If nothing matches, nothing changes. I am not touching any of that.

What has to change is every occurrence of cnt_2 in every remove accessor across the three provider classes: the declaration, the loop condition and the equality test. The explanatory comment in the first discovery remove method needs rewording so it no longer names cnt_2. The other two comments already talk about "the count" generically and can stay. I should make sure no occurrence is missed, since a missed reference would fail to compile. The name count does not shadow anything in these scopes, because the list's Count is accessed as a member and not as a bare identifier.

For testing, the behaviour to pin down is unchanged. After adding then removing a single handler, the connection point should be released and re-created on the next add. After adding two handlers and removing one, the remaining handler should still fire and the connection point should stay advised. Removing a handler that was never added should leave the list intact. Such tests probably need a mock connection point or a real COM object to observe Unadvise calls. At minimum, a successful build confirms the rename is consistent.